The text-decoding loops that turn shifted bytes from received packets into names (Nome, RazaoSocial, LocalPrestacao) compare each byte against 95 using a redundant cast to byte. It is noise that analyzers flag and that makes the comparison harder to read. The wanted outcome is the same decoding behaviour, with cleaner comparisons.

Each loop reads a byte from pacote.Dados. When it is at most 95 the loop adds 32 before converting it to a char, and otherwise it adds 64. The bound is written as (byte)95. The cast does nothing. A byte compared with an integer literal is promoted to int anyway, and 95 fits in a byte, so (byte)95 and 95 give the same result for every possible byte value from 0 to 255. Dropping the cast is a purely cosmetic cleanup. I'm not touching the loop bounds, the +32/+64 offsets or the string concatenation, because that would change behaviour, and that is not the goal here.

The same pattern shows up in the Nome loop and in both loops for RazaoSocial and LocalPrestacao. I'll fix all three so they stay consistent. Other files are probably getting similar cleanups, which I'll check separately. A test should decode a packet with bytes on both sides of the boundary, especially 95 and 96, and confirm the output strings are unchanged.